Calendar backups do not handle recurring meetings properly. When a series changes, its occurrences are sent to the backup with metadata built from the occurrence alone. That metadata may lack information that only the series master holds, so restore or browse of those occurrences could be incomplete. Each occurrence's metadata should reflect its series master as read earlier in the same run. Single events must behave as they do today.

Right now `SendMetadataFiles` takes only the batch of changed events. It groups them by id, turns the duplicates into skipped results with `ToDuplicateResult`, and builds one metadata request per kept event with `ToFileMetadataRequest`, using only that event. For an occurrence of a series, the event Graph returns probably has few fields beyond a pointer to its master, so the metadata comes out thin. The run flow already reads the masters first, in `ProcessMasterItemsFlow`, and keeps them in a `ConcurrentDictionary<string, Event>` built in `StartFlow`. That dictionary then goes through `UploadFilesToBackup`. I'll pass it on into `SendMetadataFiles` as a parameter and build each request from the item together with that map, rather than keeping it in a field. A parameter ties the map to a single run and does not leak between tasks, and the concurrent type copes with the flow stages touching it.

I'll also rename the two helpers so the duplicate path and the request path say what they do. The grouping, the catch-block handling and the distinct-request check stay as they are. Some edge cases need care. A master may be missing from the map, for example when the series was deleted or was not read this run; the request then has to fall back to the event alone, probably with a log line, hence Serilog. Removed occurrences should still produce delete metadata. A test should check that the posted metadata of an occurrence carries its master's data, and that single events and duplicates come out unchanged.